The shortcut flag on a task should live in a column named TSK_VISIBLE. The property and column names differ on purpose. Today the task record reader and the data-layer tests still use TSK_SHORTCUT, so the tests' schema, inserts and reads do not match the column the flag is meant to use. The data tests should build and query tasks with TSK_VISIBLE. They should also stop depending directly on the SQL Server Compact assembly and its SqlCeException type. What should remain is a test file that exercises the database layer through its own abstractions.

The data test class builds its own small schema through CreateScript. It creates a DATABASE table and a TASK table whose last column is TSK_SHORTCUT. TaskAddText inserts into that column from the @TskShortcut parameter. The round-trip test selects TSK_SHORTCUT back and asserts through RaldalorBoolean.ConvertFromObject that the child task's flag came back true. In the V15 record code, Task_FldName_Shortcut also points at TSK_SHORTCUT, and its comment ties that column to the @TskShortcut parameter used by TaskAdd and TaskUpdate.

The column that should carry the flag is TSK_VISIBLE. I am changing Task_FldName_Shortcut to TSK_VISIBLE and rewording its comment so the mismatch between property and column names reads as deliberate. The test schema must follow, or the tests would prove something about a column the reader no longer uses. That means the CREATE TABLE in CreateScript, the insert column list in TaskAddText, and the SELECT in the round-trip test all move to TSK_VISIBLE, and so does the key used to pull the value from the reader. I am leaving the parameter name @TskShortcut alone. It is only a binding name, and renaming it would touch the command builders for no gain. One option is to keep the old column and add a second one, but that would leave two sources of truth for one flag, so I am doing a plain rename.

The second concern is the test file's direct use of System.Data.SqlServerCe. Four tests catch SqlCeException: CreateSqlCompact_FileExists_Throws (which also checks NativeError 25114), the duplicate-on-unique-index directive test, the read-only refusal test, and the exclusive-mode test. They all assert on the engine's own exception type, not on anything the Raldalor layer defines. I want this file free of that engine reference, so these tests go, and the using directive goes with them. I could rewrite them with Assert.ThrowsAny<Exception>, but that would weaken what they check to "something failed". That is not worth keeping under the same names. The duplicate-index test loses its SqlCeException assertions in the same way. Its directive half depends on the engine's error for the same case, so I am dropping it whole rather than leaving half a test.

What stays has to still pin things down. The round-trip test checks the parent id, the name, the created date, and now the TSK_VISIBLE flag read back as true, plus the row count of 2. The test that updates a missing id 99 with ExecutionDirectiveRecsNum.One and TaskDupName still expects an ApplicationException mentioning "number of records processed". That one is engine-neutral and keeps TaskDupName in use. The helpers CreateDatabase, Open, MakeTaskAdd, AddTask and Scalar still need a look to confirm none of them rely on the removed reference. I also need to confirm that nothing left in the file refers to SqlCeException.

An edge case is any existing database file built with the old column name. The V15 reader will now ask the IDataReader for TSK_VISIBLE, so such a file would fail on lookup. Whether that can happen depends on how those files are produced, and that still needs checking rather than assuming. The tests create a fresh file each time and delete it in Dispose, so they are unaffected.

Beyond this file, the same cleanup applies elsewhere. The UI conversion test that opens a SQL Compact file directly is being removed, along with a few tests in the library, app and framework projects, and their now-unused usings. After the edit, every remaining test that reads the flag should name TSK_VISIBLE, and the project should build without the SqlServerCe using here.